Creating a namelist has three problems. With -Force, -WhatIf is ignored and the namelist is really created, when -WhatIf should only preview. A namelist with a single name sends that name as one plain string instead of as a list, so the names field is treated differently from a multi-name namelist. The padding step also changes the caller's own array, which can be the cmdlet's bound parameter or the template's array, so later queue managers or records get padded values.

Today the loop over queue managers checks `Force || this.ShouldProcess(...)`. When -Force is set, the short-circuit means ShouldProcess is never called, so -WhatIf has no effect and the create happens. I want -Force to skip only the confirmation prompt. I'll send that decision through one shared check, `this.Forced(Force)`, which the other create cmdlets (topic, queue, listener, process, subscription) also take up, so they all behave the same. That check still needs a look to confirm it returns false under -WhatIf, so that ShouldProcess still runs and only previews.

In the property builder, an array of length 1 goes to `AddParameter(fieldid, string)`. MQCA_NAMES is a list attribute, so a one-name namelist should still go out as a padded string list. I'll exclude MQCA_NAMES from the single-value branch and change the list branch to accept any non-empty array. Other single-valued fields keep the scalar path, and an empty array still adds nothing. The padding width stays `((max/4)+1)*4`. The loop writes PadRight results back into `namelistproperty`, which is the caller's array, so I'll clone it first and pad the copy.

Tests should check three things. -Force with -WhatIf creates nothing. A one-name namelist sends a one-element list padded to the rounded width. The bound Names parameter is unchanged after creating on several queue managers.